The parameter of `Compute` on the chart indicators is called `num`, which reads like a count. It is really the bar index where recomputation begins. Please rename it across the indicator overrides so readers and callers don't mistake it for a number of bars to process.

In this indicator, `Compute(int num)` does three things. It resets `num` to 0 when it is negative or greater than `ComputeList.Count`. It trims `ComputeList`, `DrawTypeCollection` and `DrawWordCollection` from that index onward. It then loops from that index up to `klines.Count`. So the value is clearly a starting position, but the name `num` suggests a quantity. The XML summary already says "从num开始重算" (recompute starting from num), which shows the intent. I'll rename the parameter to `start` in every `Compute` override so the sibling indicators stay consistent. A parameter rename on an override doesn't break positional callers. Named-argument callers, if any exist, would need a look.

The behaviour must not change. That includes the guard, where this file resets negative values but some siblings only check `start > ComputeList.Count`. I'm not touching that difference here. The summary comment still says "num", so it should probably be updated to match. Existing tests are enough as long as incremental and full recomputes give identical output.